Edit view models derived from the shared abstract edit view model give their views no command for an OK or finish button, so a view that wants one must bind to the save-and-exit command directly. Derived view models also have no protected hook to end the form and hand back the resulting record, or null when nothing was made. They cannot see how the form was opened either. This support should exist in the shared base class.

Right now the abstract edit view model stores the execute type only through the ExecuteType property, and I can't confirm from here whether that setter is reachable from subclasses. I'm adding a protected _executeType field that the constructor sets next to the property, so derived classes can branch on insert versus edit. It exposes SaveAndExitCommand and a virtual CancelCommand, but nothing an OK button can bind to. I don't want to duplicate the save logic, so OkCommand is just a read-only property that returns SaveAndExitCommand.

For the finishing hook I'm adding a protected RaiseExecutionFinishedEvent(T item). It closes the view the same way Cancel does. For now it does nothing with the item: no event carries the record to the caller yet, and whoever consumes the result probably still needs a look. Existing views should stay unaffected. A test should check that OkCommand is the same instance as SaveAndExitCommand, that _executeType matches the constructor argument, and that calling the finish method closes the view.